The test harness cannot yet support login tests. A signed-in device always records terms acceptance at the maximum timestamp and syncs only the first appointment and information. Tests have no way to check what the fake server stored for a user, such as a newly requested verification code. The harness should cover these cases so the login, code-request and PIN flows can be tested end to end.

Right now the fixture's SignedIn stores the account with TermsAccepted set and TermsAcceptedTimestamp fixed at int.MaxValue. It then runs a sync with SyncFlags.FirstAppointmentAndInformation and waits up to 20 seconds before setting the PIN. Some tests probably need an account whose terms were accepted at an earlier time, so the app shows the terms again. I am adding an optional termsAccepted parameter that defaults to int.MaxValue, so existing callers keep the current behaviour. The sync should also bring over everything a finished login needs, so I am switching it to SyncFlags.SYNC_REQUIRED and not listing the flags in the fixture.

The code-request tests need to read the code the server issued after "tap nextBtn". A UserValue(id, key) helper returns Api.Item("users", id)[key] as a string, or null if the key is missing. It takes the lock on Api.Server.SyncRoot so it does not read while the fake server is writing. Alongside this, the sample accounts get birthdays. The sync throttle key in SyncDataManager needs Database.FilePath added, because otherwise one test's sync can be skipped when another test used a different database. The tests should pin down that a requested code differs from "123456" and that logging in with it reaches PincodeSet.